The offline sync for queued SMS messages and survey answers always reports success, even when the server rejects or never answers some of the uploads. Callers cannot tell that records failed to reach the server. Each sync method should report failure whenever any queued record is not sent, so failed items can be detected and retried.

Right now both sync methods read their offline queue from TablaDataBase.Current (GetInsertarSmS and GetInsertarEncuesta). For each record they build a request, serialize it with JsonConvert, and post it through apiProvider.Post. The result stored in resultadoSend is never checked, and both methods end with an unconditional return true inside the try. A failed post therefore looks like a success unless it throws. Only the catch path can signal a problem.

I'll keep a running flag in each method. It starts true and is AND-ed with !string.IsNullOrEmpty(resultadoSend) after every post, and the method returns that flag. I'm not breaking on the first failure, so the remaining records still get a chance to go out. When the queue is empty the flag stays true, which is right because there is nothing pending. Treating a null or empty response as failure assumes Post returns that when a send fails, and I still need to confirm this in apiProvider. Callers that currently ignore the return value, or assume it is true, may also need a look. A test should check that the method returns false when any post returns empty, true when all posts return content, and true for an empty queue.